The register-closing code in this view keeps two running totals under names that say nothing: the sum of family-10 expenses tied to a ticket, and the accumulated gift-cheque deduction. Both feed the theoretical amount, the physical takings and the restaurant-ticket physical total, in two separate closing paths. Anyone reading or auditing the figures has to trace each one back to learn what it holds. Give these two values meaningful names everywhere they appear, with no change to any computed amount, so the closing arithmetic can be read and checked directly.

In both closing paths the code sums the `montant` of `myc2` into a local called `vfgv`. It subtracts that, along with `refdep2`, from the non-mode-7 payments in `myreglements2` to get `recetteworkspace`. The comments next to the first occurrence already explain it: family-10 expenses linked to a ticket, counted separately from the ticketless expenses in `refdep2`. The second local, `rgg`, starts at 0m and inside a loop over the id-55 rows of `recepttejournees` collects `montantcompte / 100 * tauxdeduction` for each gift-cheque type. It is then taken off `recettephysique` and off `rec9thq` to give `totaltkrestophys`.

The arithmetic is fine. The trouble is that `vfgv` and `rgg` are opaque, so anyone checking the closing figures has to rely on the comments or work backwards through the code. I want names that carry the meaning. `depenseticketmontant` matches the "expenses tied to a ticket" wording. `totaldeduction` matches the comments that speak of the gift-cheque deduction. Both keep the lowercase French style that surrounds them, like `recettephysique` and `montantcompte`.

I could also pull the duplicated deduction loop into a helper, since it appears nearly word for word in both paths. I'll keep this to a pure rename and leave that refactor for later. A rename carries almost no risk of changing behaviour, while merging the two paths would mean checking that `myvra` and `recepttejournees` mean the same thing in each, and that is a separate review. The odd names that remain, such as `ggd`, `rec9thq` and `myvra`, stay as they are for the same reason: each would need its own look before I'm sure of its meaning.

What has to change is every use in both blocks. In the first, that means the declaration and the `recetteworkspace` subtraction near the top, plus the accumulator's declaration, its increment in the loop, the subtraction from `recettephysique`, and the `totaltkrestophys` assignment. The second path has the same set. Both blocks declare their locals inside their own scope, so reusing the names in each does not clash. I need to be sure no other local in those scopes already uses `totaldeduction` or `depenseticketmontant`, and that I don't miss an occurrence, since a leftover `rgg` would fail to compile. That is fine as a safety net, but better caught by searching. The comments already talk about deductions and ticket expenses, so they read correctly with the new names and need no edits.

Edge cases stay exactly as they are. If no id-55 rows exist, the loop doesn't run and the deduction stays zero. If a cheque type isn't in `myvra`, it deducts nothing. An empty `myc2` sums to zero. None of this depends on the variable names.

For testing, the useful thing to pin is that the closing outputs are identical before and after. A closing with payments, ticketless expenses and ticket-linked expenses should give the same `montanttheorique`. A closing with id-55 rows at a known rate, for example 200 counted at rate 5 deducting 10 as the comment describes, should give the same `montantcloture`, `recettephysique`, `ecart` and `totaltkrestophys` in both paths. A build with no errors is the main check that every reference was renamed.